The shared formula-evaluation layer has had its types and members renamed: the evaluator base classes, the token reader, the conversion helpers and the cell-reference type. The net present value function still refers to the old names, so it no longer builds alongside the rest of the core. Bring it in line with the renamed API so the project compiles again. Its behaviour must stay exactly the same: how cash flows are read, how the rate is read, how errors and references spanning different sheets are reported, and how values are discounted.

Today `TriggerEchoJob` derives from `SeatDifference` and overrides `FindFieldProps`. It builds one slot per cash flow, sized `IsDecrement - 1`. It reads the arguments from last to second through `PushMode`, then reads the rate with `ReadFromStream` and converts it with `ResourceLoader.LoadScript`. After that it hands everything to `HashAssemblies`. `StartedOn` walks a one- or two-corner `Google` reference through `PointerType`, `SynErr`, `GetHttpContext` and `Applicables`. The logic is fine. The problem is that every one of these names has moved in the shared layer. The sibling evaluators (`PTableHeader`, `ImageLinks`, `SimpleQuery`) are already being moved to the new names, and this class has to follow or the build breaks.

The fix is purely mechanical, and I want to keep it that way. The base class becomes `WebRole`. The constructor takes `TracedNode` and `AuthorityFake`. The override becomes `AddSubscriber`, with `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher` as its parameter types. The argument count is `Unmanaged`. The helper class is `IsTypeFunction`, with `Whitespace`, `EchoValue` and `ReadFile` replacing `LoadScript`, the old `EchoValue` and `Inequality`. The reference type is `ConversionType`, exposing `Defaulto`, `FireMethod`, `GetterRole` and `Scrollable`, and the sheet read goes through `Defaulto.Adjust`. The rate read becomes `OffsetPolygons`. The date-system flag on the evaluator context is now `Html4Colors`, and `CsvColumn`'s emptiness check is `IsStaticResult`. I match each mapping against how the sibling files use it, so I am not guessing. For example, `PTableHeader` pairs `Defaulto` with `FireMethod` in the same sheet comparison that used `PointerType` and `SynErr`. `PTableHeader` uses `ReadFile` where `Inequality` was.

I could rework the class while I'm in it, for example by folding `TestHashed` and `StartedOn` onto the shared folding code in `PTableHeader`. I won't. That would mix a behaviour-sensitive refactor into a rename, and NPV's rule that only numeric values advance the period differs from plain folding. A pure rename keeps the review trivial.

There are a few places where a wrong mapping would compile and still be wrong. The rate conversion and `EchoValue` both take the context's date-system flag, and that must become `Html4Colors` on `CurrentVal`/`DigitsValue`. The calls inside `TestHashed` and `StartedOn` take `OptionsDates1904` from the `ExcelFile`, and that stays as it is. Swapping one for the other would quietly change how dates convert under the 1904 system. The slot count and the loop bound both use `Unmanaged - 1`, so the off-by-one for the rate argument is preserved. The normalised `Math.Min`/`Math.Max` corner bounds must use `GetterRole` for rows and `Scrollable` for columns, never the other way round. Otherwise a transposed block would be read.

Nothing in the calling contract of `PushMode`, `HashAssemblies` or `StartedOn` changes except their parameter types. Other callers of these statics, if any exist elsewhere, probably need the same type updates, and I should grep for them. `LeafArgList.RetReg`, `ErrorList`, `NotModified` and the 255 "no error" sentinel keep their names.

Tests should pin down unchanged results. NPV at rate 0.1 over 100 and 110 should still give 181.82. An error in any cash flow should be returned as-is. A two-corner range whose corners lie on different sheets should give #REF!. A reference array with more than two entries should give #VALUE!. Text in a single-value argument should be skipped without advancing the period. A workbook in the 1904 date system should convert date-valued flows the same as before. A range with reversed corners should give the same result as the normalised one.